The splash screen has two problems. If Start is called a second time while the splash thread is still building its window, that call returns at once, so the UI thread can start building its own windows alongside the splash. If anything goes wrong while the splash is created or shown, the exception escapes the splash's background thread and can take the whole program down. Every Start call should return only once the splash window exists and has been painted, with a cap of about five seconds. A splash that fails should be logged and otherwise ignored.

Right now only the caller that creates the splash thread gets a ManualResetEvent to wait on. That event is local to Start and is handed to Run through a lambda. Any later caller either posts ApplyVisible to the existing form or, if the form is still null because the thread has not built it yet, does nothing and returns at once. That second case is the race: the caller thinks the splash is up when it is not. The readiness signal is also weak. Run sets the event on the first Application.Idle, and I doubt that the first idle reliably comes after the first WM_PAINT has been handled. The comment claims it does, but paint is a low-priority message, so "idle" and "painted" are probably not the same moment.

My plan is to move the event into a static _ready field. It is created under _sync together with _thread, and Run no longer takes a parameter. Start then always posts ApplyVisible when a form exists and always waits on _ready for up to 5000 ms. Later callers therefore block until the first show is really finished, and return at once after that. For the signal, I attach a one-shot Paint handler before form.Show(). The handler unsubscribes itself and sets _ready through BeginInvoke, so the set runs only after the current paint completes. When the splash starts out hidden, there is nothing to paint, so I set _ready right away; otherwise Start would sit out the full five seconds.

Run also gets a catch that logs "欢迎屏显示失败" through a log4net logger named "moduleCore", which needs the log4net using. The existing finally still sets _ready, so a failed splash releases every waiter instead of holding them for the full timeout. _ready is read outside the lock, but it is assigned before the thread starts and before the lock is released, so whenever a form is seen or a thread exists, the field is already set. I still need to check whether End clears _thread. If it does, a later Start creates a fresh event, which is the behaviour I want.

Tests should cover four things. A second Start, called while the first thread is still building the form, should block until the first paint. Start with the splash hidden should return promptly. An exception thrown while the form is created should be logged, should not end the process, and should let Start return. And once the splash is showing, repeated Start calls should return without waiting.